The "pick the larger or smaller number" game, YL_Quchunyou_1_0, has no test coverage in the W2 test suite. Nothing checks that a correct pick earns a star, that a wrong pick plays the wrong sound without progress, or that five rounds end in a win.

The game controller, QCY_Controller_OTT, shows two numbers in xuanxiang_Group. It plays a "larger" or "smaller" prompt and expects the child to tap the animal under the matching number in xiaodongwu_Parent. The harness has no scene registered for it yet, so I need to build a fake scene. It needs two slots with a button each, sign texts, a bus with five seats, an end position, animal sprites and prefabs, and the audio clips, with "larger" and "smaller" clips named so that AudioSource.Played shows which prompt was given. The source file's using lines also probably need to move from namespace imports to a static Navigator import so it compiles in the test build.

The test launches stage 44, which probably maps to the registered scene; I should confirm that. For each of five rounds it waits for input, parses both numbers, and works out the right index from the last larger/smaller prompt. In the first round it taps the wrong animal, runs the engine for a second, and checks that "wrong" was the last sound and that no star was given. Every round then taps the right animal and waits for the star count to reach q + 1. At the end it waits for the win.